The Records Windows workspace tests cover saving a patient and attaching files. They leave several everyday paths untested. Nothing checks that the examination list follows the patient chosen in the grid. Nothing checks that pairing a method with WinEEG is refused while the method is empty, and then works. Nothing checks archiving and unarchiving a patient from the toolbar. Nothing checks that a failing export still writes its folder and that the program keeps running. These tests should drive the program the way a user does, through the toolbar items and grids, so regressions in these flows show up.

The workspace tests today reach the program through its frames. A helper called Item returns the frame of a dashboard item by its id, and the existing tests call actions or set objects directly on those frames. That proves the controllers work. It does not prove that what the user clicks is wired to them. A toolbar button that is not bound, or that stays disabled, would pass these tests. I want the new tests to press the real ToolStripItem and read what the grid actually shows.

For that I need two small helpers, and I make them internal static so the reports and start-up tests can use them too. The first searches a window and all its nested controls for a ToolStrip item whose Tag is the action, and throws if it finds none. It walks the whole control tree because dashboard items bring their own toolbars, and the action may sit several frames down. The second returns the objects of a list view in display order, from the GridListEditor's GetOrderedObjects. I prefer this to the collection source because sorting and filtering are applied there, so it matches what the user sees.

The examination test creates an examination for the first patient. It then saves a new patient "Petrov" from its detail window with Save and Close, clicking the New Patient item in the workspace toolbar. Next it selects rows by setting the DataGridView's CurrentCell, not by assigning CurrentObject, so the selection-changed path is exercised. The new patient must show no examinations. The first patient must show exactly its own one, compared by Oid, since the instance may be reloaded in another object space.

The method-pair test covers a validation refusal. The first Save and Close runs with an empty method. The window must stay open, the first message must contain "Method field type must be specified!", and the SoftType lookup must offer nothing while no method is set. Then it chooses EEG and WinEEG through the property converters, the way a lookup does, and saves again. The list must show 3 pairs. After that, creating an examination with the WinEEG method id must start WINEEG.exe with "-new". That last step needs the EegEvokedPath registry value pointing at the run folder.

In the archive test I record, after each click, the single patient's Archived flag and whether each button is enabled. So I pin both the state change and the enablement rule: only one of the two actions should be available at a time. The expected sequence alternates false/true for the flag and the enabled states in the exact order of the tests' assertion.

The export test is the edge case. Under Mono, opening the folder fails. The test checks that at least one *.garlara file still lands under the chosen folder. It checks that the first message is exactly "Cannot find the specified file", and that the main window stays visible and undisposed. The helpers depend on the actions' Tag pointing back to the action, which the other toolbar tests rely on as well. That probably holds for the Windows toolbar binding, but it still needs a look.